When a coding lane refuses a request by calling the decline tool, the turn just ends on that lane. The refused request should instead go, as the person sent it, to the next suitable lane, and the hand-off should say why: the reason the lane gave. People who want the turn kept on the first lane need to be able to pass --no-handoff. This matters because a refusal from one model shouldn't strand a request that another model would take.

Right now CodingTurnOrchestrator moves to the next lane only when a lane fails, and the hand-off event always reads "The previous lane failed." A successful harness.decline call is treated like any other tool result. Its output goes back to the model, and the loop carries on with the same lane. My plan is to record the decline reason when the tool succeeds. After the tool results are added, if a decline happened and hand-off on refusal is allowed, I pick a candidate from CodingRoutingPolicy.HandOffCandidates for the Refused outcome. The request's AllowHandOff overrides the set default, StopOnRefusal blocks the hand-off, MaxLanesPerRequest limits the count, and local-only turns stick to this-computer lanes. I move the candidate into the route right after the current attempt, trim the added messages back to the first one so the next lane sees the request as sent, and break. Reusing the route loop keeps the existing hand-off event and lane-selection events, so I don't need a second path. The hand-off text then carries the decline reason.

For the test, the stub server has to serve several models, so StartAsync takes a list of model names and falls back to "stub-model" when the list is empty. With models alpha and beta, a declining prompt should produce the exact "[hand-off: … — The previous lane declined: not mine]" line. With --no-handoff, neither the hand-off line nor beta should show up.